The tree provider keeps the user's culture in a static field. Every new instance overwrites it, so one user's culture can end up in the node labels of another user's tree. Each instance should show the culture of the user it was built for, so that labels appear in the right language for every user at once.

Today `_userCulture` is a static field in the provider. The constructor assigns it from `_userService.GetCurrentUserCulture()`, so the newest construction sets the culture for every live instance. If instances are built per request for different users, the option labels in `BuildStoreNode`, which read the cached `UserCulture`, can use another user's culture. Meanwhile the node name reads the culture again at call time. That is why the existing comment warns that the two can differ. Making the field an instance field fixes this directly. Each provider then keeps its own user's culture, and the lazy fallback in `UserCulture` still covers a null result from the constructor call. I could drop the cache and fetch the culture on every access, but per-instance caching keeps the current shape and the constructor's single lookup.

The comments describing shared, overwritten state are now wrong. I need to reword them in the field doc, the constructor, and `BuildStoreNode`. The node-name fetch in `BuildStoreNode` stays as it is. A test should build two instances for users with different cultures, then check that each instance's labels use its own culture even after the second instance is built.